The flow sensor calibration interface still tags its remote calls with the old HoiMethodType values: Action for the calibrate and set calls and Get for the read calls. The rest of the service interfaces (pressure sensor, valves and sensors, vacuum) are moving to the newer Command/Status classification. This interface needs to follow so that all of them describe their calls the same way and keep building against the transport layer. Every method must still address the same remote call with the same ids. The obsolete markings must stay exactly as they are.

Right now every member of this interface carries a HoiTypeAttribute with interface byte 0, a method id and a method type. The calibrate overloads use id 1 and the set overloads use id 3, both typed Action. The read overloads use id 2 for the stored offset, id 4 for calibrated flow and id 5 for raw flow, all typed Get. Each logical call has four overloads: plain, with a TimeSpan timeout, with an out HoiResult warnings, and with both. All four share one id and one type, because the id is what selects the remote method.

The need comes from the move to a two-way split of method kinds. The sibling interfaces are being moved the same way. Anything that changes state is now a Command. Anything that only reads back a value is a Status, and that covers both the old Get and the old Function. For this interface that means the void calibrate and set calls become Command. The float-returning GetFlowSensorCalibration, GetFlow and GetRawFlow become Status. If I leave the old names here, this interface probably either fails to compile or is classified differently from its siblings. Which one depends on how the enum ends up, and I still need to look at its definition to be sure.

I change only the enum member in each attribute. The byte 0 and the ids 1 through 5 stay exactly as they are, since changing an id would point an overload at a different remote call. Some of the other interfaces switch to a using static import and keep the short HoiType form. This file spells out the fully qualified attribute name everywhere, and I keep that. Shortening the names would touch every line for no functional gain and would make the real change harder to see. The System.Obsolete attributes and their message text stay untouched. So does their inconsistent order relative to HoiTypeAttribute on the SetFlowSensorCalibration overloads, because attribute order has no meaning here. The doc comments also stay, including the note that GetFlowSensorCalibration is the only non-obsolete calibration call.

The edge cases are about consistency inside each overload group. All four overloads of a call must end up with the same type, or the transport could treat overloads of one remote method differently. The comment about IFlowSensorCalibrationEx05 reusing id 1 on a different interface means that interface needs the same treatment. I should check that its calibrate call also becomes Command, so the old and replacement calls stay aligned.

Beyond this file, I need to search the solution for any remaining use of HoiMethodType.Action, Get or Function. That includes generated proxies, dispatch code that switches on the method type, and any tooling or templates that emit these interfaces. Otherwise the next regeneration would bring the old names back. Whatever reads the attribute at runtime to decide request or response handling probably needs a look, to confirm it maps Command and Status the way Action and Get/Function were handled before.

A test should reflect over IFlowSensorCalibration and pin down several things. Every method carries exactly one HoiTypeAttribute. Ids 1 and 3 are Command and ids 2, 4 and 5 are Status. The interface byte is 0 throughout. All overloads sharing a name share the same id and type. A broader check across all service interfaces would catch a stray overload left on an old value: void-returning remote methods should be Command and value-returning ones Status, with property setters Command and getters Status.